The preferred-servers UI in the file replication management suite no longer builds against the Business library. That library now spells the combined HTTP-and-UNC testing mode differently and takes the credentials argument of its authenticated HTTP request by reference. The UI needs to compile and behave as before.

The testing-mode property maps the two checkboxes, checkBoxTestHttp and checkBoxTestUnc, to a Business.TestingModes value. When both are checked its getter returns the combined member, and its setter switches on that same member to tick both boxes. The Business layer has renamed that member to BOTH. It also changed HttpAuthWebRequest.Request so the credentials parameter is passed with ref instead of out. Both are breaking signature changes, so this form has to follow them. I keep the mapping logic as it is and only rename the member in the getter and the setter.

For the HEAD request, creds is already initialised to null before the call, so passing it by ref is valid. Afterwards the null check on creds still decides whether the test fails, along with the response-null and status-code checks. The ref form probably lets the callee read prior credentials, and null is the right "none yet" value here. Other callers of Request and other uses of TestingModes still need a check. A quick test should confirm that both checkboxes round-trip through the property and that a server test still reports failure when no credentials come back.